In MainViewModel, DescribeManifestFileFailure takes a parameter called `manifest`. It is really the bare version string, and the method puts "v" in front of it. The name suggests a manifest object or a path, which invites passing the wrong thing. Rename it so the name says what it holds.

DescribeManifestFileFailure builds one of three sentences. It uses the hash wording for DownloadHashMismatchException and its subclasses. It uses "answered 404" for an HttpRequestException whose StatusCode is NotFound. Anything else gets a generic message with why.Message appended. Each of the three strings interpolates `manifest` after a literal "v". The comment already warns that callers must pass the bare version, or "v1.4" becomes "vv1.4". A parameter named `manifest` works against that comment. `manifestVersion` says it is the version, and the comment covers the bare form. I'm doing the same kind of cleanup elsewhere in MainViewModel: `s` becomes `settings`, `i` becomes `inputs`, and the `h` lambda parameter becomes `changedGame`.

The rename touches only the signature and the three interpolations. The wording, the branch order and the type tests stay as they are. Callers pass the argument by position, probably, but I should check for any named-argument use of `manifest:`, since that would stop compiling. Existing tests of the three message texts should pass unchanged. One worth keeping pins the "v" prefix with a bare version like "1.4".